When DF16 replies carry an AP field, the Data column in the export is cut too short. The tail of the value before AP is lost, so AA=4840D6 shows up clipped. The text should stop just before AP and keep the preceding value whole.

When strDataColumns contains "AA=" and also ",AP=", the reporting code trims it with Substring(0, IndexOf(",AP") - 3). That cuts three characters before the comma. The code after it always treats the last character as a trailing delimiter and drops it too. So an AA value in front of AP loses its last characters, and the Data column ends in something like "AA=48" instead of "AA=4840D6". The -3 does not fit the trailing-delimiter rule that follows it.

I want the cut to keep the comma before AP, so the length becomes IndexOf(",AP") + 1. The existing step that strips the final character then removes exactly that comma, and the empty-string guard keeps working as before. I prefer this to cutting at the comma itself and adjusting the later strip, because that step is shared with rows that have no AP. The test for the merged UF/DF16 export should check that the DF16 line ends with the full ME hex value followed by ",AA=4840D6", with nothing clipped.